When a view model sets its properties in Init, the window often opens showing stale or default values. The view binds to the view model before Init runs, so those values never reach the screen. Every window should show what its Init set as soon as it opens.

InitView sets the view model's Window, then calls viewModel.Init, then sets the caption from the option's Title or the view model's. By that point the view has already bound to the view model. Any property that Init assigns without raising a change notification, or that the binding read before Init ran, stays stale. Patching each view model to raise notifications for its own properties would be scattered and easy to forget. It is simpler to tell the view once, right after Init, that everything may have changed. RaisePropertyChanged with an empty name is the standard WPF signal for "all properties," so a small internal helper on the view model base can wrap that call.

The call belongs inside the same branch that calls Init, so views without a view model are unaffected. It runs before the caption is set. A test should open a view whose Init sets a property silently and check that the bound control shows the new value.